Comparisons against a baseline value and per-link offset lookups on a time-window slot are written inline wherever they are needed. Callers want a shared way to get a percent difference from a base value and to read a slot's offset for a link, with "no offset" kept apart from zero.

This helper class already holds small static utilities such as ComputeRatio, which divides a value by its base. Nothing here yet gives a symmetric distance from the base in percent, so a caller has to compute 100 times the absolute difference over the base itself. Likewise, reading a link's offset from a TimeWindowSettings means calling GetOffsets and then TryGetValue at the call site. I want one helper for each, sitting next to ComputeRatio. The offset lookup should return a nullable int, not a sentinel such as zero, because zero is probably a real offset.

Edge cases: the percent helper divides by baseValue without a guard, like ComputeRatio does, so a zero base gives infinity or NaN. The absolute value makes 95 and 105 against 100 both give 5. I should check whether GetOffsets can return null. Tests should pin 105 against 100 giving 5, a symmetric result below the base, and a missing link giving null while a stored zero offset gives 0.